The test session's drag and rect-centre helpers carry explicit vector casts that the compiler would apply on its own. They add noise and redundant-cast warnings. Tidy them so the helpers read cleanly, without changing how drags or rect centres are computed.

The drag loop assigns the result of Vector2.Lerp to Input.mousePosition through an explicit (Vector3) cast. RectCentre passes rect.lossyScale to Vector2.Scale through an explicit (Vector2) cast. Unity already converts implicitly between Vector2 and Vector3 in both directions, so neither cast changes the value. z becomes 0 when widening and is dropped when narrowing. I will drop both casts. This is the same kind of tidy-up as replacing the local hook-size vector in the scene setup with a shared value.

One cast has to stay. (Vector2)rect.position is added to a Vector2, and without the cast the + operator would be ambiguous between the Vector2 and Vector3 overloads, so I leave it alone. The only risk is that Input.mousePosition on this test input type is something other than a Vector3 or an implicitly convertible type, which I still need to check. The existing drag and click tests should pass unchanged, since the interpolated positions and the computed centres are identical.